When a saved layout holds the live reefer setup window as a tool window that cannot become a document (the way the menu creates it), restoring that layout goes wrong. The restored window does not get the caption the menu gives it. Once closed, it should also be disposed and dropped from the dock manager's tool windows, so the menu can create it again. The restored window should look and behave exactly like one opened from the menu, and a test should guard this.

When the layout is restored, the live setup window is rebuilt by adding the screen to a dock window. The caption branch tests `form` against `EnumSetupModes.ReeferSetupLive.ToString()`. The value that actually carries "ReeferSetupLive" here is probably `keyType`, the window's key, so that branch most likely never runs for this window. Even when it does run, it reads the caption from the screen's own `SetupModes`, and that mode has no caption resource of its own. So the fix compares `keyType`, and the caption is taken from the resource for `EnumSetupModes.Live`, which is the caption the menu uses. I still need to check how the close handling is hooked up for this restored window. The nested `CreateEditDotSetFile` check inside that branch can't match when the key is ReeferSetupLive, so disposal on close probably depends on wiring somewhere else, and I have to confirm that wiring is in place.

Other options exist, such as patching the caption afterwards through the screen's mode. That would keep the restored window different from the menu's window. Matching the menu's key and caption keeps the two paths the same.

The test builds a layout with the existing `MainFormDriver.AddWindowFirst` helper and sets `CanBecomeDocument` to False on that element. It then checks three things. The restored tool window holds a `DataMicroprocessorSetup`. Closing it reports the caption "Reefer Setup Live". Afterwards "ReeferSetupLive" no longer appears in `ToolWindowKeys`. For the close step the driver needs a helper. It reaches `ZenithApplication.mainForm` and the private `dockManager` field by reflection. On the UI thread through `Invoke`, it reads the tool window's `Text` before calling `Close()`, because after closing the window may no longer be there to read.